When a form has several layout control groups and two of them contain items with the same name, saving the order and visibility of one group can overwrite the stored row for the other group's item. Saving a group should update only that group's stored settings, so that each group's layout is persisted independently.

Separately, the save loop should stay within the list of items it is actually saving.

The save routine opens a context through ConexionActual.CrearDbContext, takes the form type name, and sorts the view models by LayoutControlItemOrder. For each one it looks up the stored OrdenesYVisibilidadDeLayoutControlItem row by FormType and LayoutControlItemName only, then sets Order and Visible and marks the row modified. Because the group is not part of that lookup, First returns whichever row matches the item name, which can belong to another group. The code comment even says item names must be unique across the form's groups, and that rule is easy to break. The fix is to read this.layoutControlGroup.Name once and add LayoutControlGroupName to the filter. I prefer this to renaming items to make them unique, because it does not depend on discipline when designing forms. I still need to confirm that LayoutControlGroupName is stored when the rows are first created; if not, First will throw.

The loop also counts up to layoutControlGroup.Items.Count while indexing into vmsDataSource. If those two lengths differ, it either throws or skips view models, so I bound the loop by vmsDataSource.Length instead. A good test is a form with two groups that share an item name: saving one group must leave the other group's stored order and visibility unchanged.